With "whole word only" switched on, searching misses a word when punctuation follows it. In "a dogma, a dog. the dogs", searching for "dog" should land on the "dog" before the full stop, but it does not. Replace with whole word has the same gap. Whole-word search should treat any non-letter, non-digit character as a word boundary, so that matches next to commas or full stops are found and replaced like any other.

RichTextBoxPrintCtrl passes Find straight through to the RichTextBox. Under Mono, the built-in WholeWord option misses a word that punctuation follows. I can't fix Mono, so I'll shadow Find in the control. When WholeWord is set and the search string isn't empty, I drop the flag and call the base Find. Then I check the characters on each side of the hit with Char.IsLetterOrDigit, treating anything outside the text as a boundary. If the hit sits inside a longer word, I search again. Going forward, start moves to found + 1. In Reverse, [end] moves to found + str.Length - 1, so the next backward search can't return the same spot. I keep going until I get a good hit or -1. Each rejected base Find moves the selection, so I save SelectionStart and SelectionLength at the start and put them back when nothing is found. That way a failed search doesn't leave a bogus selection. I'm adding the three-argument overload too, so callers that use it get the same behaviour.

Callers have to see the derived type for the Overloads to apply. FrmColor.forEachMatch holds RTBMain as a plain RichTextBox, so it should be typed as RichTextBoxPrintCtrl instead. The find buttons probably need the same check. For tests, whole-word "dog" in "a dogma, a dog. the dogs" should select 11 from both the BOF and EOF searches. Replace with match case and whole word should now also turn "a cat." into "a dog.".